In the hit-relay component, the cached reflection handle for Character's RPC_Damage is named `damage`. That reads like a damage amount, and the same code also deals with hit damage and an `entry.damaged` flag. I want the handle renamed so it plainly names the RPC method it invokes. Behaviour must not change. This fits the naming cleanup going on across the armor set code.

Right now a static readonly MethodInfo called `damage` holds AccessTools.Method(typeof(Character),"RPC_Damage"). It is invoked inside ReceiveHit's try/finally, and the finally puts the previous receipt back even when RPC_Damage throws. Just after that, the code checks `entry.damaged` to decide whether to send RefundRpc back to the attacker. Having `damage` and `damaged` a line apart makes it easy to read the invoke as applying some damage value rather than calling a game RPC. I'm renaming the field to `rpcDamage`, which mirrors the method name, is short, and doesn't clash with anything nearby. Elsewhere the same cleanup turns `Q` into `QualityIndex` and `item` into `index`, so this matches that.

It is a private static field, so I expect the only references to be the declaration and the single Invoke call. I'll grep the class to make sure nothing else uses `damage`. There is no behavioural edge case: the reflection lookup, the argument array of sender and hit, and the receipt restore all stay the same. A test only needs to confirm that a relayed hit still reaches RPC_Damage and that a damaging hit still triggers the refund RPC.